Penguin boss minions always fall to the first hit that lands while they retreat, so there is no way to make tougher minions. Designers want a minion's health to decide how many retreat hits it survives, so the fight can be tuned without other changes.

Today BossPenguinMinion.OnHitByProjectile returns false for a hit taken while the minion is attacking. The first hit after it starts retreating returns true and hides artContainer, and the boss then treats that attack as finished and sends the next one. Nothing counts hits, so a minion can only ever take one landed blow. I plan to give each minion a health value that a landed retreat hit lowers by one, and to report death only when it reaches zero. Hits during the attack should still not count. The value should be read from the instance, so setting it on the boss's minionPrefab carries over to every spawned minion.

Other edge cases need care. If the default health is one, existing fights and the current one-hit test behaviour probably stay the same, but I still need to check that. A hit that does not kill must not hide the art, and it must not tell the boss the attack is over. The test should set health 2 on the prefab before any minion spawns. It should then pin down that a hit during the attack returns false. After that, the first retreat hit should also return false, and only the second should return true and hide the art, with the next attack following.